The touch-handling code in the whisk script, and in the other touch-driven scripts, is hard to read. Locals are named `vector` and `vector2`, which say nothing about what they hold. There is a redundant explicit cast to Vector3 on the touch position. The ingredient-hiding step is written as a hand-rolled while loop with a manual counter. I want this code cleaned up so it is easier to follow, with behaviour left exactly as it is.

In `Beater`'s update path, the single-touch branch converts the touch position to world space. It stores the result in `vector`, copies x and y into a Vector2 named `vector2`, and then uses that for three things: the `Physics2D.OverlapPoint` hit test, the grab `offset`, and the dragged position. Neither name says "this is the touch point in world coordinates". The `(Vector3)` cast on `Input.GetTouch(0).position` adds nothing, because Vector2 converts implicitly to Vector3 with z of 0, and that is the same value the cast produces. Once the whisk's bounds intersect `meat`, a while loop with a separate `num` counter hides `MarinationItems` 0 through 2. A plain for loop over `i` from 0 while less than 3 says the same thing more directly.

I'll rename the locals to `wp` and `touchPos`, drop the cast, and turn the loop into a for loop. The bound of 3 stays, so the existing expectation of at least three items is unchanged. The same pattern with the same names appears in `MachineBeater` (its loop bound is 6), `Oven`, `Eating`, `Eat`, `Back`, `MachineButton`, `ActivateScroller`, `MeatDrag`, `Marination` and a few others. I'll update them all in the same way so the pattern stays uniform. There is nothing new to test. A check should confirm that grabbing, the offset, dragging with z preserved, and hiding the items behave just as they did before.